On the event details screen, the "show more" expander and the collapsed layout can be set up wrongly before the details label has been laid out. At that point the label has no real height yet. Text should only be judged short once its actual measured height is known, so long descriptions stay collapsed with their expander.

HideShowMoreForShortDetails reads DetailsLargeLabel.Height and compares it with DetailsViewMaxHeight. If the height is at or below that limit, it treats the text as short: it hides the expander and shrinks the view to the text height. Before the first layout pass Height is -1. That value satisfies the `<=` check, so every description counts as short on that early call, whatever its length. The existing comment even says -1 "passes the short-text check". The SizeChanged handler reruns the method once a measured height exists, but the wrong first run has already hidden the expander and sized the view.

The simplest fix is an early return when the height is negative, leaving the SizeChanged rerun to make the real decision. Changing the comparison itself would risk the genuine short-text case. I'll update the comment above the SizeChanged subscription to say the check is skipped, not passed. A test should pin down two things: a negative height leaves the expander visible and the view unchanged, and a later measured height at or under the limit still hides it.